The code that compares Valu categories has fallen out of step with the `Valu.Category` enum, whose members now use short codes such as ITM, CRN, UNT and RLC. Call sites that still use the older member names, like `Item`, break the build. Every comparison should use the current names and keep the same behaviour. In particular, the gacha cost sum in WorldContext should still count only item costs.

In WorldContext, the loop over each menu's `Runs` adds `GetConsumableRepeatCount` for `Cost1Valu` and `Cost2Valu` only when the category equals `FF.Types.Valu.Category.Item`. The enum now names that member `ITM`, so `Item` no longer resolves. Other call sites show the same problem with different spellings: some use `ITEM`, `UNIT`, `CURRENCY` and `RELIC`, while others use `Item` and `Currency`. This looks like a rename of the members to short codes, not a change in meaning. I will switch to `Category.ITM` and leave the logic alone. That keeps the null checks, the rule that only item costs count, and adding both repeat counts when both costs are items. I'm not adding aliases for the old names, because the other call sites are being moved to the short codes anyway.

The same rename touches the cost panel UI (CRN/ITM), the reward toast handling (UNT/ITM/CRN/RLC), and a currency case that changes from `CrnType.Jewel` to `diamond`. That last one probably needs a check that the formatting still picks the right currency. A test should confirm the sum still counts only item-category costs, including a run where both costs are items.